The codebase is full of redundant conversions and needless intermediates. Examples are explicit (Int32) casts on short settings fields, Convert.ToInt32 on values that are already ints, and string comparison of address families. This noise hides intent. Remove it without changing behaviour, so the code is easier to read and maintain.

In the tag-creation code, the gateway and entity limits are read from OPCInterface.objSettings.intNumberGatewayMaxConfigured and intNumberGatewayEntityMaxConfigured, and each is wrapped in an explicit (Int32) cast. Those fields are declared as short, and short widens to int implicitly without loss. The cast adds nothing, so I drop it and keep the Int32 locals as they are. I don't change the field types. Other code may rely on short, for example the XML parsing, which still needs a look. The widening gives the same values, including negatives, so the tag layout is unchanged.

The same cleanup runs through the related files. Convert.ToInt32 on ints goes away. Field initialisers like new Int16() go, because the default is already zero. Address families are compared directly against AddressFamily.InterNetwork rather than as strings. Single-use temporaries are inlined. Any test should confirm that the gateway and entity counts and the tag names produced are unchanged.